Several local variables in the scraping code have names that say nothing about what they hold: the search-results HTML fragment is called `overlay`, and the two price-range checks are `curOK1` and `curOK2`. Rename them so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In this file the search handler takes `json?.centerBelowPlus?.data?.value` as a string and names it `overlay`. It then parses that string with `HtmlParser` and reads `#btfResults ul li` from it. The value is really the HTML of the results list, so `resultsHtml` says what it is. The price filter calls `CompareByStartPrice` and `CompareByEndPrice` on `product.SalePrice` and stores the results in `curOK1` and `curOK2`. Naming them `aboveStart` and `belowEnd` makes it plain which bound each one checks. This is a readability pass done together with similar renames elsewhere, such as `Nodes2`, `dd` and the `e` parameter of `DownloadPage`.

Every identifier here is a local, so nothing outside the method depends on it. The null check, the string cast, `pageCount` and the `OK = a && b` logic all stay the same. I'm using plain renames and not restructuring anything, to keep the risk close to zero. No new tests are needed, but the existing search and price-filter behaviour should still pass unchanged.